The asset database and related code no longer build against the current Photon.Deterministic library. Native is now reached as a type rather than a namespace, and the allocator sits inside it. The constructor and the obsolete Deserialize overload have to keep taking the same allocator, so callers and the persistence logic stay as they are.

Today DynamicAssetDB imports Photon.Deterministic.Native as a namespace and uses a bare Allocator in three places: the public readonly field, the constructor, and the obsolete three-argument Deserialize overload, which just forwards to Deserialize(bytes, assetSerializer). Native is now probably a static class with Allocator nested in it, so the namespace import no longer resolves. I am switching to a static import. I am also writing the type as Native.Allocator, which resolves through the existing using Photon.Deterministic. A bare Allocator could become ambiguous if some other Allocator is in scope, and the qualified name avoids that. Other files write the fully qualified Photon.Deterministic.Native.Allocator. Both spellings name the same type, so I keep the shorter one here.

The same rename probably has to land in every file that imported the namespace. That includes the resource manager, the asset base class's virtual Loaded and Disposed methods, the triangle arrays, the maps and the physics buffers. Otherwise overrides will not match their base signatures. No behaviour changes. The guid-restoring constructor logic and the obsolete overload's forwarding stay the same. A test should construct DynamicAssetDB with an allocator and round-trip Serialize and Deserialize through the obsolete overload. That checks the public signatures still bind for existing callers.